When the product list in the license manager perspective fails to load, nothing tells the user. The catch block discards the error, so the drop-down just shows a partial or empty tree with no explanation. Failures should instead be reported in an error message box that includes the reason. Nodes already added before the failure should remain. Separately, the URL availability check reads the response status after closing the response, and that read should be reliable.

In initializeProductDropDown, everything from getAllProducts on RegDbDAO_LocalCacheWrapper to the filling of the ProductTreeNode dictionary sits inside a bare catch that swallows every exception. The comment above it even documents that loading ends with no message shown. A cache or database failure therefore looks to the user like there are no products. I want to catch the Exception, show it with RadMessageBox.Show (owner this, caption "Loading Failed", OK button, error icon, text that includes e.Message), and update the comment to match. I am not rethrowing or clearing the tree, because the code after the try still sets productDropDown to DropDownList. That setup should still run, and partially added nodes stay in the tree as the comment says.

The HEAD-request check reads response.StatusCode after response.Close(). That property may not be safe to read once the response is disposed. I'll capture the status into a local first and then close. The catch that returns false stays as it is. A test should check that a throwing product source produces the message box and leaves the drop-down configured, and that a 200 HEAD response returns true.